The item count for folder entries in share listings relies on the old share-type and directory-scanner names, which no longer match the shared definitions. Folder shares should still report how many subfolders and supported media files each directory holds, so clients show correct counts.

Today the ItemCount getter counts only when FileType is the directory media type, the share is compared against ShareType.File, and itemCount is still -1. Indexes below 7 are counted on the calling thread. Later ones go to the thread pool and return -1 until their count is done. The worker adds DirectoryScanner.GetContentsOfDirectory(...).Count to the number of supported files from MediaFormats. The share kinds now live in one enum with Folder and ITunesLibrary. DirectoryScanner now exposes ListDirectories and ListFiles, and callers elsewhere are moving to those names. So this getter has to compare against Folder, and the worker has to count subdirectories through ListDirectories.

Using ListDirectories for the directory part matters. If the old call probably returned files too, those files would be counted twice next to GetSupportedFiles. The try/catch still hides scan errors. A test should check that a folder-share directory reports its subfolders plus its supported files, and that iTunes library shares trigger no counting.